When SnapPlus runs on Mono, a single mouse click on Liquid in Nutrients > Shared Fertilizer List does not switch the list to the liquid fertilizers, and clicking Dry behaves the same way. One click on either list-type button should switch the list, as it does on .NET. The message boxes that the dialog shows should also be cleaned up without trouble when the dialog closes under Mono.

AutoCheck is off on both list-type radio buttons. Each click handler assumes nothing has flipped yet: it switches only when `selected.Checked` is still false and `SaveChanged` returns true. Mono seems to flip the clicked button before the handler runs, even with AutoCheck off. The handler then sees the button already checked and does nothing, so the list stays put. The smallest fix is to undo Mono's flip at the top of each handler, guarded by `Type.GetType("Mono.Runtime") != null`, and keep the existing rule. I could rebuild the handlers around the checked state after the click instead, but that would change behaviour on .NET, and the failed-save path has to keep the old selection. Both the liquid and the dry handler need the guard. The message box form also needs care. Under Mono it becomes the owner of the boxes it shows, and an undisposed box could be finalized off the UI thread. So it should dispose its owned forms when its handle is destroyed and suppress its own finalizer.

The test should drive a real mouse click and not set Checked or call PerformClick. That means sending left-button down and up through the radio button's WndProc on a shown dialog that has been through Init, the way the menu opens it. Then it should assert three things: Liquid is checked, Dry is not checked, and listBoxFertilizer contains the common liquid fertilizers header.